Exporting a backup task's backups across a time range can leave databases without their full backup. The start point is taken from the latest full backup round at or before the start time. If a database's last full backup before that time was made earlier, separately from the other databases, its later log backups are exported without the full they depend on. Every database in the task should get its full backup together with its logs.

Right now the export start id comes from a single query. It takes the top 1 id with flag = 1 and m_date <= the start time, ordered by m_date desc and then id. The comment explains the assumption: one round stamps the full backups of all its databases with the same m_date, so the first row of the newest round covers everything. That breaks when databases don't share a round, for example when one database's last full before the start time is older than the others'. The export then begins after that database's full, and its logs go out without a base.

I want to look at each database in the task's backup_dbs list separately, which I get through db.get_dbs and DbHelper.work_field. For each one I take the max id of its full backups at or before the start time, then start the export at the lowest of those ids. Full backup files are named <db><stamp>.qm, so I match backname against the database name followed by the year part of m_date (convert(varchar(4), m_date, 120)). The database name alone would be a weaker match, because one name can be a prefix of another.

Databases with no full backup before the start time are skipped. If none has one, id_start stays empty and the existing "move the start time later" message still appears. The ids are compared with int.Parse.

A test should use two databases whose last fulls before the start time have different m_date values, and check that the export starts at the older full's id. It should also check that a database whose name is a prefix of another's doesn't pick up the other database's fulls.